Persisted notifications are coming back with the wrong type after they are loaded. A notification stored as a simple modal dialog reads back as an admin forced update, and one stored with wire value 1 reads back as a modal dialog. Several notification kinds are not recognised on load at all: resource rewards, contest threshold rewards, generic building bonus rewards, admin resource adjustments and clan membership requests. Every stored notification type needs to read back exactly as it was written. Otherwise players get the wrong dialogs or rewards, or lose notifications.

The deserializer reads a raw integer and turns it into a `NotificationType` through a hand-written switch. At the low end it maps 0 to SIMPLE, 1 to SIMPLE_MODEL_DIALOG and 2 to ADMIN_FORCED_UPDATE. It has no cases for 3, 4, 5, 8 or 9, although 6, 7, 15, the 500-range and the 1000-range are handled. The schema numbers are RESOURCE_REWARD = 1, SIMPLE_MODEL_DIALOG = 2, ADMIN_FORCED_UPDATE = 3, CONTEST_THRESHOLD_REWARD = 4, GENERIC_BUILDING_BONUS_REWARD = 5, ADMIN_RESOURCE_ADJUST_NOTIFICATION = 8 and CLAN_MEMBERSHIP_REQUEST = 9. So the two existing low cases are shifted down by one, and five values are missing. A modal dialog on the wire (2) reads as a forced update, and a real forced update (3) matches nothing. I haven't checked what the unmatched path leaves `notificationType` set to. I need to look at that, because it decides whether the missing values silently become a default or cause a failure.

I am keeping the explicit switch rather than casting the integer straight to the enum. The rest of the method depends on per-case handling, and the comments about the 500–503 range show the mapping is deliberately spelled out. A cast would also hide exactly this kind of mismatch. The fix is to renumber the two wrong cases to 2 and 3 and add cases for 1, 4, 5, 8 and 9. Case order doesn't matter in a C# switch, so I can put the new cases wherever is convenient without changing behaviour. I still need to check that the serialize side writes the same numbers, so the round trip is symmetric. I also need to confirm the enum members exist with these values in the generated proto types.

Tests should round-trip every `NotificationType` member through the serializer and assert that it comes back unchanged. They should also include explicit checks for wire values 1, 2 and 3, since that is where the old off-by-one bit. A check that no defined enum value falls through the switch would stop the same gap from opening again.